When the guide doesn't exist and a command with two integer coordinates arrives, the sector XYZ target is never set. The red error message always shows instead. Valid positions, with X between 21 and 189 and Z between 32 and 198 (bounds exclusive), should set the target. Only out-of-range positions should produce the red message.

In the branch where cmdValues.Length is 2 and both cut values parse as integers, the guard tests cutValeurX2 four times. It requires X below 189 and above 21, and also below 32 and above 198. No integer satisfies both X > 198 and X < 32, so the condition is always false. SetVirtCRD_secteurXYZ is never called from here and the else path with the red message always runs. The second pair of bounds is clearly meant for the Z coordinate, cutValeurX3. That value is passed as the Z argument to SetVirtCRD_secteurXYZ, after the fixed 66f height.

I'll keep the X bounds as they are and move the second pair onto cutValeurX3 with the correct direction: above 32 and below 198. All bounds stay exclusive, so 21, 189, 32 and 198 themselves still fall to the message. The comment above the check also needs rewriting, since it currently documents the broken behaviour.

A test should cover three cases. An in-range pair such as X 100, Z 100 should set the target. Each exact boundary value should be rejected. X or Z outside its range should show the red message.